The enum radio button list builder no longer builds against the library: the stack-allocated list collection now lives in its own top-level namespace, and the enum list widget key is asked for per type rather than read as a single value. It needs to build again without changing what it produces.

Today the builder brings StackList in with a static import of Fabulous.StackAllocatedCollections.StackList and reads EnumRadioButtonList1.WidgetKey as a plain value. Both have moved. StackList is now a namespace outside Fabulous, holding the generic StackList type, so it needs an ordinary namespace import. The enum widgets now register a key the first time each type is asked for, which makes WidgetKey a generic method. I ask for it with int, the same way the check box list builder does in its matching change, so the two builders stay consistent. The order of the scalar attributes stays as the comments describe: selected value, get-text, sort flag, then the add-value handler.

Other files that alias StackList by its old path also need the new namespace, and I should look for any others. A test should build a radio button list and check that its key matches WidgetKey<int>() and that its scalars come out in the expected order.